The service project does not build. The customer-have partial of the gestion service still declares the customer-have item get, save and delete operations, but those same members now live in other partial pieces of the class, so the compiler reports duplicates. The file also still uses older names: the old logging project value, the old stock-update helper and its parameter names, the "Output" movement type, and the old stock-movement filter argument. I want this partial to compile against the current names, with each item operation defined only once, and with stock and logging behaviour for customer haves unchanged.

Right now the customer-have partial of MiteNiaGestionService does three jobs. It saves or deletes the have itself. It posts stock movements through Update_stock, which walks the have's lines and calls a product-level stock helper with MovementTypeEnum.Output. It rolls stock back by reading movements filtered by customerHaveId and keeping those whose TypeId is MovementTypeEnumDao.Output. Below that, in the "Article du document satisfaction" region, it also defines GetCustomerHaveItemsAsync, SaveCustomerHaveItemAsync and DeleteCustomerHaveItemAsync. Each catch block logs through LProjectEnum.Service.

There are two reasons it no longer builds. First, the three item methods are now declared in other pieces of the partial class: Delete in MiteNiaGestionService.8.cs, Get in MiteNiaGestionService.11.cs and Save in MiteNiaGestionService.16.cs. A second definition with the same signature in this file is a duplicate member. Second, the surrounding code has moved to new names. Logging uses LProjectEnum.GESTION_SERVICE, which the sibling invoice and delivery partials are also moving to. The stock helper is SetProductStockAsync, taking price, type, exericeId, haveId and number. The movement enums use Out, and the DAL's GetStockMovementsAsync filters by haveId. I still want to check each of these against the current declarations, because named arguments must match the parameter names exactly. That includes the odd spelling exericeId, which I have to copy as it stands and not correct.

For the duplicates, one option is to keep this file's copies and delete the others. But the numbered files already hold the kept copies, and the invoice partial is being thinned the same way, so I follow that pattern. I take the three methods out of this partial and do not throw them away. I park them verbatim in a separate file that the .csproj leaves out of the build, with a header saying where each kept copy lives. That keeps the text at hand for comparison without it competing at compile time. Those parked copies still use LProjectEnum.Service, which is fine only because they are never compiled. I leave the region marker and AddAudit in this file. The private AddAudit overload for CustomerHaveItem is probably what the kept Save and Delete copies call, so it has to stay reachable in the class.

The stock changes must be pure renames. Update_stock should still post one outgoing movement per line, passing the have's warehouse list, company, product, quantity, unit price without tax, exercise, id and number. Rollback_Stock should still only touch outgoing movements belonging to that have. If I mapped the filter or the enum to the wrong value, a rollback could miss movements or delete the wrong ones, so I match Out on both the service enum and the DAO enum.

Elsewhere, I need to confirm that the .csproj excludes the parked file, or the duplicates come straight back. I also need to look for any other leftover references to LProjectEnum.Service, Update_stock_product or Output in the remaining partials that are not visible to me here. The removed using of MiteNia.Common.Extensions in the delivery partial suggests unused imports are being tidied as well.

A test should first prove the project compiles with each item method defined once. After that, saving a have as validated should create Out movements per line with the have's id and number, and cancelling it should remove exactly those movements. The item save, get and delete should keep their audit behaviour. That includes a new line getting a Rank equal to the line count after insert, which is set only on the returned object and not stored.